The test harness can click UI buttons, but it cannot tap the world map's 3D scene the way a player does. Tests of what happens when a player taps a building on the world map therefore cannot be written. The harness should let a test tap a given building.

TestGame already logs in, waits for the world map, and runs real-time frames with RunUntil. Elsewhere tests click UI objects directly, for example TestGame.Click on the Menu button. Buildings are different. They live in WorldMapView's 3D scene behind box colliders on the "WorldMap" layer, and are picked from a screen tap. A synthetic click on the GameObject would skip the camera projection and the raycast that decide which building is hit. So I want a real pointer press at the building's projected screen point. I take the point from ViewCamera.WorldToScreenPoint of the BuildingID's transform position, hold the press for one frame through PlayerLoop, then release it and run one more frame so any click-on-release logic fires.

I split the work into a generic Tap(camera, worldPoint) and a TapBuilding(BuildingType) that finds the WorldMapView through RalsavoSceneManager. A building that sits off-screen or behind another collider would probably miss; the pan borders may matter there. Tests should pin down that tapping a building opens its panel.